The timed-door button and the glass-case and timed-door movement behave differently depending on frame rate and game speed. The glass case and the timed door rise a fixed amount every frame, so they move faster on faster machines and keep moving while the game is paused. The timed-door button sometimes misses a press of E or handles it twice, depending on how many physics steps fall in a frame. The doors and glass case should move at a steady per-second speed, stand still when paused, and handle each press exactly once.

Today ButtonGlassCase raises the glass case by 0.05 each update until y reaches 12, and TimedDoor1 moves by UpSpeed, which defaults to .05, each update in both directions. Neither step is scaled by Time.deltaTime, so speed follows frame rate and nothing stops while timeScale is 0. I'll express the speeds per second and multiply by deltaTime. To keep the feel the same at 50 frames a second, 0.05 a frame becomes 2.5 a second, both for the glass case and as the new UpSpeed default. The timer in TimedDoor1 already counts seconds, so it needs no change.

ButtonTimedDoor1 reads Input.GetKeyDown(KeyCode.E) inside FixedUpdate. A key-down lasts one rendered frame, so when the game runs slowly a frame may pass with no physics step and the press is lost. When it runs fast, several steps can see the same key-down and handle it more than once. The obvious alternative is to move all the press handling into Update, but the door moves and the pressed state live in FixedUpdate. So I'd rather read the key in Update while the player is in range, latch a flag, and have the next FixedUpdate consume and clear it. Clearing it at once means extra steps in the same frame do nothing.

This delays the reaction by one step, so the existing twin-door test needs a frame after the press before it checks the door heights. The tests should show that the glass case and the timed door hold their height while timeScale is 0 and resume afterwards. A new test should press once at timeScale 0.5 and once at 2, then check that the first press raised the door and that the press sound played exactly twice.